The helper that plays a catalogue challenge to its end, `Play.ToTheEnd`, only checks that the challenge finishes, throws no exception, and posts an attempt. A challenge can reach the end while its screen shows text that failed to translate or load. Such a text carries the "<NF" mark of a text not found. The helper should fail, naming the challenge and the offending texts, so these gaps surface in the play tests.

Today `ToTheEnd` opens the challenge and waits for a `Challenge_` scene other than the explanation. It then loops frame by frame, calling `touch`, until `finishChallenge` is set, an exception is recorded, or the time runs out. Nothing in that loop looks at what is on screen. `ChallengeTextsTests` already has `Shown()`, which gathers UI Text, TMP_Text and TextMesh strings, but it is private. I'll make it internal and reuse it rather than writing a second collector. Texts appear and change as the child progresses, so a single look at the end would miss them. Instead I'll sample after every `Host.Frame()` and add any string containing "<NF" to a sorted set. The set drops duplicates and keeps the failure message stable.

I'll assert on the set after `exceptions.None()` and before the finish check, so the message lists every offending text under the slug. The summary comment needs to mention this new failure reason. This check will probably catch the vowel sequence, which pairs words by their Spanish vowels and so only makes sense in Spanish. Its tests then need to move to a fresh Spanish device, confirm it is disabled for English, and drop it from the shared lists.